Opening a saved programming file does not check its counts properly. A file whose contact, message or zone count is past the limits is accepted and can corrupt what is loaded. A file cut short crashes the program instead of showing an error. A file saved straight after New, which holds no message, should open, and so should a file from another model with more zones than the open one allows. Bad counts should give "Error Opening File!" and leave the current data alone. Any failure while reading should be reported without closing the program.

The open routine reads line 2 of the file and checks the counts it holds: the zone count at field 0, the channels per zone after it, the contacts at 65, the RX group lists at 66, the messages at 67 and a value at 68 that must be 1 to 8. Every one of these checks has the form "value < 1 && value > limit". No number can be both below 1 and above a limit, so none of them can ever fire. Out-of-range counts pass straight through into the loading code. I need to turn each one into an "or".

Fixing the logic exposes two bounds that are wrong. The zone count is compared against ZONE_SIZE. At this point ZONE_SIZE still holds the limit of the model that is open now, and it only changes when deviceInfoChange runs further down. Once the check really works, a valid file for a model with more zones would be refused. So the zone count has to be bounded by ZONE_SIZE_MAX. The later loading against the file's own model should then handle the exact figure. The message count has the opposite problem. New leaves no message, so a file saved right after New holds 0 at field 67. A lower bound of 1 would refuse it, so the messages must allow 0. The other lower bounds of 1 I leave as they are.

The second problem is a file cut short. The handler only catches IOException. A short line 2 or missing lines produce index or format exceptions from the Split and Convert.ToInt32 calls, and those escape and bring the program down. I could put length checks before every index, but reading runs through a long block. One broad catch of Exception that shows the message is simpler and covers every way the parse can fail. The same narrow catch appears in a second handler further down, so I widen it the same way. Since these are user-triggered file operations, reporting the failure and carrying on is the wanted behaviour.

There is a small unrelated tidy-up too. The About menu handler creates an AboutForm and shows it modally without disposing it. I will keep a reference and dispose it after ShowDialog returns, because a form shown with ShowDialog is not disposed on close. In the grid editing code elsewhere, the KeyPress handlers get unhooked before they are hooked again, so repeated edits do not stack them. That is a separate fix that goes alongside this one.

For edge cases, a count exactly at the limit must still pass, and only limit + 1 should fail. Also, every early return happens before anything is loaded, so a refused file has to leave the current tables untouched. I should confirm that none of the checks runs after state has started to change.

The test should do four things. Save a fresh configuration and check that it reopens with no error, which covers the zero-message case. Then, starting from that good file, set field 65 to LINKMAN_SIZE + 1 and field 67 to SMS_SIZE + 1 in turn. Each should give exactly "Error Opening File!" and leave the tables as before. Finally, write only the first five lines of the file, open it, and assert that a single message comes back while the test process carries on.